For each PLS factor, the calibration needs the Pearson correlation of its scores with each wavelength column (CorrelNw) and with the lab values (CorrelLab). Today the window has no routine that gives a single coefficient for two equal-length series, so these per-factor values cannot be produced.

The window already has a 2D correlation map. For each cell [i, j] it correlates column i of spect1 with column j of spect2 across all samples. That works on whole spectra matrices. It does not fit the per-factor case, where I hold one score vector and want its correlation with one other vector: a wavelength column or the lab values. Packing vectors into matrices just to read one cell back would be wasteful and unclear. So I am adding a private Correlation1 that takes two double arrays and returns the Pearson coefficient. It uses one pass over running sums, with population variances and covariance, both divided by n.

Both arrays must have the same length, and the length is taken from the first. Constant input gives a zero standard deviation, so the result is NaN or infinity. A near-constant series can go slightly negative under the square root because of cancellation. I accept both cases for now. The callers that fill CorrelNw and CorrelLab still need to be wired up. Tests should check that perfectly linear series give ±1, and compare a few values against a reference Pearson implementation.